When running downstream, the first station in the station list cannot be chosen as the terminal: pressing the set-terminal button with it selected does nothing. Downstream, that first station is a real possible terminal, so operators need to be able to pick it.

Today btnSetTerminalStation_Click only acts when clbStationList.SelectedIndex is at least 1, so index 0 is refused silently. Nothing shows on screen, and no terminal is written to the ini file. The refusal is deliberate, but downstream the station at index 0 is a valid terminal. The fix is to relax the guard to SelectedIndex >= 0. That still rejects -1, the case where nothing is selected, and the direction-specific code below (the iRunDirection == 1 branch and its counterpart) decides what to do with the chosen station. I still need to check that those branches handle index 0 without an off-by-one, especially upstream.

The test runs in the downstream setup. It first sets a terminal at index 1 so there is a prior value to replace, then selects index 0 and clicks. It should pin three things: no message box appears, labSetTerminalStation reads 东湖站, and the RunningArea StartingStationID read from the ini file is 1, the value the downstream code writes for that station.